Filter controls in the base control library stack wrongly when the control sits lower in its parent. The min/max vertical range it computes over its sibling controls starts from its height alone, not its actual bottom edge, so positioning comes out off. Placement should follow the control's real on-screen position.

In both layout routines, maxY starts at this.Location.Y, the control's top, but minY starts at this.Height, a size rather than a coordinate. The loop over this.Parent.Controls then counts the running filter controls and probably narrows or widens these bounds. Because minY never includes the control's own Y offset, any control not at the parent's top edge gets a seed value that lies somewhere unrelated to where the control actually is. Comparisons against sibling positions are then skewed and stacking goes wrong.

The fix is to seed minY with the bottom edge, this.Location.Y + this.Height, so both seeds are real parent coordinates. The same mistake is in both methods, so I correct both the same way. I'll check the loops to confirm they treat minY as a coordinate. A test should put the control at a nonzero Y among siblings and check the computed placement. It should also cover the case at Y = 0, where nothing changes.